When a user types the field lengths in the first row of a sheet, such as CompanyInfo, into cells formatted as text, the converter fails to read them. The bulk TT conversion should accept lengths stored as text the same way it accepts numbers.

The converter reads the field-length row cell by cell. It first checks the trimmed string form of each cell with clsCom.isNumeric. Then it adds the raw Value to fieldlength with an (int) cast. When Excel stores the length as a number, Value is a double and the cast unboxes cleanly. When the cell holds text, Value is a string, so the cast throws even though the string already passed isNumeric. I plan to replace the cast with Convert.ToInt32 on the same Value, which handles both a double and a numeric string. Parsing the trimmed string instead would also work, but Convert keeps each fix to a single call. The same cast probably appears in the other converters, and they need the same change.

Convert.ToInt32 on a string throws if the text is something like "5.0", so isNumeric still acts as the gate. I should check what it accepts. The test for this converter rewrites the CompanyInfo lengths as text using the workbook helper. It should then assert that the company code still loads into comboCompanyCode, that generation reports success, and that the BULKTT text file has three lines.